In the simulator, this block in the ElseFunction blocks never acts as it is set up. Its Method reads the trigger from OpCode[1], the start word from OpCode[2] and the length from OpCode[3]. But the trigger comes from the wired input pin, and the settings dialog stores only the start word and the length, in OpCode[1] and OpCode[2]. The trigger and the copied AM words need to follow the wiring and the dialog, so that simulation matches what the user configured.

Method now takes the trigger bit from OpCode[1], the length word from OpCode[3], and the start address from OpCode[2], both for the end-of-table check against Elements.AM_Value.Length and for the Get_WordPin reads. The dialog writes the start to OpCode[1] and the length to OpCode[2], and the wired trigger pin is OpCode[0]. So every operand is read from a slot one place too high. The trigger is then read from the start-word operand, and the length from a slot the dialog never sets. The fix is to shift the reads down by one slot so they match the layout the dialog writes. Changing the dialog to write one slot higher would also work, but it would break how other blocks treat OpCode[0] as the input pin, and the stated contract is the dialog's layout.

The loop still stops at the end of the AM table and leaves the rest of the words at 0, and the rest of Method stays as it is. A test should wire a trigger, set the start and length through OpCode[1] and OpCode[2], and check that the right AM words are picked up. It should also check that a start near the end of the table cuts the copy short.